The Controller.Element wrapper and the state type nested under its ElementBase are incomplete. Element has property accessors but never registers its native class or looks up its native fields, and it cannot be built from a native pointer. ButtonRecorderFields derives from an ElementBase state type that does not exist yet. As a result, Button and its nested recorder types cannot be constructed from native pointers, and element data and state methods cannot be used. Element should bind to its native class like the other wrappers, and its base state type should exist and expose Reset and Refresh.

Controller.Element currently has accessors, starting with the one for the element kind, which the doc comment describes as an inline enum value. Those accessors probably read through field-info pointers, but nothing in the class declares them or fills them in. The class has no static constructor, so its native class pointer is never registered in Il2CppClassPointerStore. It also has no constructor that takes an IntPtr. Button, ButtonRecorders and ButtonRecorderFields are now being given pointer constructors that chain to their bases. That chain breaks at Element. It also breaks at Controller.Element.ElementBase.ElementBaseState, which ButtonRecorderFields names as its base type and which does not exist yet.

For Element, I am following the pattern its subclasses use. The static constructor resolves the class with GetIl2CppNestedType against Controller's registered pointer and the name "Element". It then runs il2cpp_runtime_class_init and looks up each field by name with GetIl2CppField. I am not using a top-level GetIl2CppClass lookup, because Element is nested inside Controller and the nested lookup is how Button and MatchingCriteria are resolved. Several field names, such as gZoRGNpszOBpcXThJGDvfEMiCsAz and KgAnRNqJUXqjagOUNYminluGrsiy, are unclear. I keep them exactly as spelled, since the lookup matches by string. The native "index" field is stored in a pointer named nativeIndexField rather than following the NativeFieldInfoPtr_ prefix. I keep that name because the existing index accessor probably refers to it, though I still need to confirm that. Element also gets a public Element(IntPtr) constructor that passes the pointer to Il2CppSystem.Object.

ElementBaseState goes inside ElementBase. It resolves itself as a nested type of ElementBase and looks up Reset and Refresh with GetIl2CppMethod, matching on the name and a "System.Void" return. Both methods are public virtual. I could invoke the stored method pointer directly, but I route it through il2cpp_object_get_virtual_method on the instance instead. That way, when the native object is a derived state such as ButtonRecorderFields, the native override runs instead of the base body. Both methods take no arguments, so the argument array is null. Any native exception comes back through the out pointer and is raised with RaiseExceptionIfNecessary, which is the same convention the ControllerSet calls use.

Initialisation order is the main edge case. Element's static constructor reads Il2CppClassPointerStore<Controller>.NativeClassPtr, and ElementBaseState's reads the pointer for ElementBase. If those stores have not been populated when the nested constructors run, the nested lookup gets a zero parent pointer. I need to check that Controller's and ElementBase's static constructors register their pointers first. Reaching the generic store probably does not trigger them by itself. ElementBase already holds nativeRefreshMethod and nativeStateForLoopTypeMethod, so it probably has its own static constructor, but I will verify that it registers the class pointer. Another risk is a misspelled field name. GetIl2CppField would then return zero quietly, and the failure would only appear on first access.

Outside this file, the Button hierarchy is gaining pointer constructors and static registration in the same way, CompoundElement is gaining a pointer constructor, and those depend on Element's constructor existing. The ControllerSet generic parameters are being renamed to TController and TControllerMap. That rename is cosmetic and independent of this work. I should also search for other subclasses of ElementBaseState, because they will now pick up the virtual Reset and Refresh.

A test should check that Element's and ElementBaseState's class pointers are non-zero after their static constructors run, and that every field pointer and both method pointers resolve. It should wrap a native Button pointer and read the element kind and index. It should also call Reset and Refresh on a ButtonRecorderFields instance to confirm that the calls dispatch to the native override and that a native exception is raised as a managed one.